The BIFF8 record writers and readers are full of casts that convert values to the type they already have, such as ushort to ushort and record stream to record stream. They make the serialization code harder to read and hide which casts really narrow a value. I want the redundant ones gone, and the bytes written to and read from files must stay exactly as they are.

In the SETUP record's save path, every field goes through a cast before it reaches CurrentRecordStream.Write. For scalingFactor, fitToWidth, fitToHeight, flags, dpi, vdpi and copies, the cast to ushort should do nothing, because these values are meant to be ushort already. The doubles for hdrMargin and ftrMargin are the same kind of case. I plan to drop the no-op ushort casts and keep the casts on papersize and firstPageNumber, which probably convert from a wider or enum type and so still matter. The same cleanup applies to the flag writes in the other record writers, the ReadUInt16FromBuffer results, and the CurrentRecordStream assignments to Biff8RecordStream.

The risk is overload resolution. If any of these locals is really an int, removing the cast makes Write pick the int overload, which probably writes four bytes and quietly corrupts the record layout. So before I drop each cast I need to check its declared type, and leave the cast in place wherever it narrows. A test should save a workbook that exercises the page setup and check that the SETUP record's length and field values are unchanged, then reload it and compare scaling, fit-to-pages, copies and margins.